The batch update methods in this OneCard service (the "设置属性03/04/05", "设置批量属性", "按编号设置批量属性" and "批量更新实体" operations) report wrong results. Callers get back a count that does not reflect how many rows were changed: it is either never set or holds only the last entity's result. Updating by the "id" field with an ordinary object array can fail with a cast error. The change logs written for these updates can also come out empty, because they are built after the row has already changed. These methods should return the total number of affected rows, accept ids of any type, and log the real before/after differences.

Today each batch method loops over the target ids and calls `tRoleDataInMenDianManager.SetProperty` for each one, but it throws the return value away. `returnValue` is never touched in those loops, so the caller gets whatever the variable was set to at the top of the method, probably 0. That value has nothing to do with how many rows were updated. `BatchUpdate` has the opposite fault. It assigns `returnValue = UpdateEntity(entity)` on every pass, so only the last entity's count survives.

The "设置属性05" path has two more faults. When `name` is "id", it casts `values` with `(string[])values`. If the caller passed an `object[]` holding ids, which is likely for a parameter that can also hold non-id values, that cast throws at runtime. It also calls `SetProperty(ids, parameters)` on the whole set before the per-id loop. That means every row is already updated by the time `GetUpdateLog(id, parameters)` reads it. The log then compares the new values with themselves, and the same update runs a second time. `BatchUpdate` has the same ordering problem: `UpdateEntity` runs before `GetUpdateLog(entity)`, so the log is built against the saved row.

My fix is to make the per-id loop the only place where updates happen. I add each call's result into `returnValue` with `+=`. In the entity loop I read the log first and then call `UpdateEntity`, adding its result. I drop the up-front bulk `SetProperty(ids, …)` call. I could instead keep the bulk call and return its count, since it does the work in one statement. But the per-row log is the reason the loop exists, and the log needs the old values. One update per id, with the log read just before it, is what keeps the count and the log consistent. For the cast I use `Array.ConvertAll(values, v => Convert.ToString(v))`. It accepts any element type, including numbers, where filtering with `OfType<string>` would silently drop non-string ids.

Some edge cases. A null element in `values` becomes an empty string under `Convert.ToString`, so that id simply matches nothing; it does not throw. The summed count assumes `SetProperty` and `UpdateEntity` return the number of affected rows; I still need to confirm that in the manager base class. I also need to confirm `returnValue` starts at 0 in each method. Otherwise `+=` starts from a stale value. In "设置批量属性" the index is incremented inside the `SetProperty` argument. That has to stay as it is so the log and the update still pair each id with the right value.

The same generated pattern appears in the other OneCard service classes, including the ticketkind, tbticketsalepay and tRoomUseInDate services. Each one needs the same treatment in the matching methods: accumulate the result, read the log before the update, drop the bulk call, and convert the ids safely. There are probably more services built from this template that need the same look.

A test should pin these things down:
- A batch property update over N existing ids returns N, and an id that matches no row adds nothing.
- Calling the "id" variant with an `object[]` of ids, including numeric ones, does not throw and updates each row exactly once.
- The log written for each id shows the old value changing to the new one rather than being empty.
- `BatchUpdate` over several entities returns the sum of their counts, not just the last one.